The locale codes "en-gb", "el" and "ru" are typed as string literals in several places: the culture service's supported-locale list, its default-culture fallback, and the language picker in settings. They can drift apart, so a typo or a new language could leave the picker and the service disagreeing. Each code should be defined once and shared.

Today CultureService keeps SupportedLocales as "el", "ru" and DefaultLocale. Yet GetCurrentCulture falls back to a literal "en-gb" rather than its own DefaultLocale constant. The settings view model builds LanguagesList with the same three codes as separate literals. Nothing ties these together. If one spelling changes, the picker could hand the service a code that is not in SupportedLocales, and the fallback could stop matching the default. I want the Greek, Russian and English codes in the shared AppSettings class in the Settings namespace, referenced from both the service and the view model.

I'm keeping CultureService.DefaultLocale, since it is public and other code may use it. I'll have GetCurrentCulture return it instead of the literal. A test should check that every LanCode in LanguagesList is found in the service's supported set, and that GetCurrentCulture returns the default before any locale is applied. Both using directives need adding.